When a second local player joins offline split-screen with a pad, their profile has no server account and may not have heroes loaded. Seating that player into the local multiplayer room then breaks, so a pad plugged in cannot add a second player. A local player should be seated with an id of their own and a default hero, so an offline two-player battle can start.

Right now, when a local player is invited into a slot, I build their UserInfo from profile.heroClientId, profile.GetHeroItem, and the profile's skin index getters. Then I hand profile.serverUserId to joystickPlayerChannelMapper.OnLocalPlayerConnected. A fresh local profile with no account has serverUserId 0, which probably collides with other seated players or reads as "no user". Its heroes collection can also be null, which the hero and skin lookups probably don't tolerate. So the fix is to give an account-less profile an id of its own. I set it to the negative of the new channelIdx, below zero, matching how the server seats such players. It goes onto the editable local profile through GetLocalProfileForEdit(controller) before the mapper reads serverUserId.

When heroes is null, I fall back to the first entry of HeroesManager.GetItems() with level 1 and skin indices 0. Skins come from the hero item itself rather than separate profile lookups, which is the simplest guard once hero can be null. A profile that already has an id keeps it. The test should use a pad on Rewired player 2 pressing A to fill slot 1 with userInfo and a readied state. It should then start a battle and check that there are exactly two local players.